The boss behaviour scripts read awkwardly. They carry empty constructors, temporaries named only by their type (gameObject, component, num), and redundant casts. I want TentacleBoss and its sibling boss and gesture classes tidied so that the code reads like hand-written code, with gameplay behaviour left exactly as it is.

TentacleBoss has an explicit public parameterless constructor with an empty body. A MonoBehaviour is never constructed by our code, and the compiler supplies the same default constructor anyway, so the explicit one is noise. Dropping it changes nothing because all setup stays in Awake.

In the icon-load callback, the code creates the gestures object with Utils.NewObject under GameMgr.roleTrans at -1000f, then walks through generic locals named gameObject and component. I'll chain the GetComponent call and keep one local named gestures, which is what the object actually is. The SetGesturesInfo call and the add to m_gesturesList stay in the same order.

The same cleanup applies to StoneGiantBoss, TentacleBossGestures and StoneGiantGestures: the same empty constructors, descriptive names such as fHurtRate and fMoveY, implicit int-to-float conversions, and a method-group assignment for onFinished. Each edit has to keep the arithmetic identical. Where an operand was cast, one side is still float, so the division stays floating-point.

There is no logic to unit-test. A play check is enough: the tentacle boss should still spawn its gestures and register them in m_gesturesList.